Several server-side test classes each set up the MDE test database themselves. They create it on master, then run scripts from the test output folder, and each copy has small differences. One place should do this for all of them, so that the setup stays the same everywhere and is easy to change.

Right now the "create MDE, run scripts from bin" code is written in several places. PpsTimeCaptureTests has an internal static Database helper, and another test class already calls it. The pallet tests, the pallet start tests, the weight tests and the Sollbeleg ServerDatabase each inline their own version. Some combine the "SqlFiles" or "Tables" folder with a script name in separate loops. The weight test passes absolute paths from Directory.GetFiles. Every version calls ServerProcedureTests.RunScript, so ServerProcedureTests is the natural home for the helper. Leaving it on PpsTimeCaptureTests would make unrelated tests depend on a class about time capture.

I'm moving Database onto ServerProcedureTests and taking bin from that assembly, which is the same test assembly. Callers then pass paths relative to bin, such as "SqlFiles/x.sql" or "Tables/y.sql", in the order they had before. The weight test passes absolute paths. That still works, because Path.Combine returns the second argument when it is rooted. Every caller has to switch to ServerProcedureTests.Database. A test should confirm that scripts still run in the order given and that the returned connection string points at MDE.